When the Kongregate profile request fails, or the stored profile has a number field that is empty or not a number, the web player still treats the profile as loaded. A later save, such as a shop purchase, can then post default values over the user's real stored profile. A bad or failed answer should leave the stored profile untouched.

Today the coroutine yields on the WWW request, splits web.data on "|" and, if there are at least 11 parts, fills DataHero.Data with int.Parse on each field. It never checks web.error. An empty or malformed field such as POW either throws partway through or leaves the defaults in place. The problem is what happens afterwards: the profile probably counts as initialised, so the next purchase writes defaults back to the server. I want to decide up front whether the answer is usable. That means no error, all 11 fields present, and every numeric field parsing with int.TryParse. Index 2 is exempt because it is probably the name string. If any of these fails, set m_State to IDLE and leave with yield break, so isInit stays false and no later save posts over the stored data.

Wrapping the parses in try/catch would still leave a partly filled profile, so checking before any assignment is cleaner. One edge case: the check is skipped when web.data is empty, so an empty answer without an error still reaches the existing param.Length check. A test should empty kongregate_pow in the store, run a shop purchase, and assert that the store file is byte-for-byte unchanged and that no errors appear.